Sending chosen records to a shared folder does not work as a user expects: the dialog does not list the shared folders, so records never reach the chosen folder and no completion message appears. Folder nodes are also sorted into the wrong kind, so hierarchy, shared, search and filter nodes behave like the wrong kind in menus, dialogs and lists. Each folder type should count only as its real kind, so that sending to a shared folder and listing folder contents work again.

The node class has switches that say whether a folder type counts as personal/work, shared, search or filter. They are too broad. The personal/work set includes WORK_FOLDER, TYPE_FOLDER and TYPE_TEMP_FOLDER, and TYPE_FOLDER is a regular-hierarchy type. The shared set includes COM_FOLDER, TYPE_COMMON_FOLDER and データ共有フォルダ. 検索フォルダ counts as search, and Filter counts as filter. Code that asks "is this personal/shared?" therefore gets yes for nodes that belong elsewhere. The send-to-shared handler in the main window passes データ共有フォルダ to G0002_Dialog as its FolderType, and the dialog probably picks which folder tree to list from that type. So the dialog and these switches disagree about what a shared folder is.

I'll narrow each switch to the types that really are that kind, and not add special cases at each caller. In the send-to-shared handler I'll pass COMMON_FOLDER and note in a comment how the dialog reads the type. The types I drop now fall to the default false, so every caller of these switches needs a look. The tree-click code that picks the list API by folder type must still route each type to the right request, and its extra TEMP, COMMON and NAIGAI_ZU cases need checking. Tests should cover four things. First, sending DR0000001 from S0002 to C0001 shows I0001, and the record then appears in the common data. Second, a search saved from the condition window shows up in Tree_Search. Third, the tree-click helper selects each tree's own tab. Fourth, menu items are offered only where the node's kind allows.